Balance values (the available and book balances, debit and credit, plus the ledger balance filters) are formatted using the server's current culture when the app builds its filter strings, stored-procedure call text and query strings. On a machine or request whose culture uses a comma as the decimal separator, a value like 1234.56 comes out as "1234,56". That breaks the generated argument lists or gets read as the wrong amount. Balance amounts should always be emitted with a period as the decimal separator, whatever culture the process or request runs under.

Right now, every place that turns a balance field into text calls plain ToString() on it and passes the result to Utils.valNull with the second argument set to true. That applies to DrAvailBal_1/2, CrAvailBal_1/2, DrBookBal_1/2 and CrBookBal_1/2 here, and to the ledger balance pairs in the search model. The unqualified ToString() formats with the current thread culture. The output then gets spliced into text that others parse: a comma-separated argument list here, an "@Name = value" stored-procedure call in another model, and "&Name=value" query strings in another. A comma as the decimal separator is the worst case for the first two, because the comma now looks like an argument separator.

The cause is only the culture-sensitive formatting, so the fix belongs at the formatting call. I'll format these values with CultureInfo.InvariantCulture. I could instead pin the thread culture for the whole application, but that would also change how amounts and dates appear to users, and it wouldn't protect code paths that set their own culture. Formatting explicitly at each site keeps the wire format fixed and leaves the display culture alone.

These fields are probably nullable numeric types. A nullable doesn't offer a ToString overload that takes a format provider, so I'll lift the call with the null-conditional operator. That reaches the underlying value's ToString(IFormatProvider). The result is a nullable string, so I'll coalesce it to an empty string before handing it to valNull. Each expression already sits behind a "== null ? ''" or "!= null" guard, so the empty-string branch can't actually be reached. It's there to keep the expression well-typed and tolerant if the guard is ever reshaped. I could have written .Value.ToString(...) instead, but the lifted form reads the same at every site and doesn't throw if the guard drifts. I'm leaving TraceID_1/2 on plain ToString(); they look like identifiers rather than amounts, and I want the change limited to the balance fields.

Each file needs a using System.Globalization directive. The same pattern repeats across several models: this parameter builder, the stored-procedure call builder, the query-string builder, and the search filter model. In the search model the ledger balances need the change too, alongside the avail balances. Other models or views that format these balances may exist and still need a look. A grep for the balance field names followed by ToString() should find them.

As for edge cases, default formatting of a decimal or double doesn't insert group separators, so invariant output should be a bare number with an optional leading minus and a period. Negative balances and zero should come out plain. Whether valNull with true does any quoting or escaping of its own still needs checking, so I don't assume the new strings are handled differently from the old ones. With an invariant culture they will only differ in the separator.

A test should set CurrentCulture and CurrentUICulture to a comma-decimal culture such as de-DE, then fill a model with a value like 1234.56 and build each of the strings. It should assert that the output contains "1234.56" and does not contain "1234,56". It should also check that a null balance still leaves its segment out entirely, and that a negative value keeps its sign. Running the same assertions under en-US guards against any change in the ordinary case.